The Unity front end no longer compiles against the engine's game enums. The single-player start, the custom multiplayer setup and the debug stats overlay still use old names for the game mode and load state. Starting a single-player game and showing the "FRESH"/"LOADED FROM SAVE" debug line must work again.

The engine now declares its game-wide enums in one place in RaldeRa.ArmelloEngine. GameMode has Singleplayer, CustomSingleplayer, Multiplayer, CustomMultiplayer and Prologue. The load state is GameLoadState, with Fresh, Loading and Loaded. In this file, StartSingleplayerGame still passes GameMode.SingleplayerMatch to InitSingleplayer. The debug stats code still compares Game.Instance.LoadState against LoadState.FRESH. Neither name exists any more, so the file fails to build.

The fix is to point both uses at the engine names: GameMode.Singleplayer and GameLoadState.Fresh. I could add aliases on the engine side instead, but that would leave two names for one value. The debug text stays as it is: anything other than Fresh prints "LOADED FROM SAVE", which now covers both Loading and Loaded. The multiplayer selection code has the same problem and needs GameMode.CustomMultiplayer in place of MultiplayerCustom. Other callers probably need a search for the old names too. A build check is the main test. Beyond that, starting a single-player game should set the mode to Singleplayer, and a fresh game should show "FRESH".